The paste handler in the grid control is hard to read because its local names are backwards. The array that holds clipboard lines is called "columns" and the per-line cell array is called "rows", so the loop indices end up feeding the column argument from the row loop and the reverse. A comment has to warn readers about this. Please make the paste code say what it does, keeping its behaviour exactly the same. While in the file, also tidy the menu shortcut assignments and the start of the value-formatting helper, which carry needless casts and a redundant null assignment.

Today MnYapiştir_Click splits the clipboard text on '\r' into an array named Kolonlar, yet each element is a clipboard line. The outer loop walks those lines with k. Each line is split on '\t' into an array named Satirlar, and the inner loop walks those cells with s. The bounds check is s + Kolon < ColumnCount, and the call is DeğerFormatla(s + Kolon, Satir + k, Satirlar[s]). The result is correct, because s really moves across columns and k really moves down rows. It only reads as if rows and columns were swapped, which is why the comment above it has to explain that the pieces are lines, not columns.

Nothing is broken in behaviour. The names are simply inverted, and that makes the block easy to "fix" into a real bug. So I swap the two array names and their loop variables. Lines become Satirlar indexed by s, and cells become Kolonlar indexed by k. Then k + Kolon is the column and Satir + s is the row. That matches the parameter order of DeğerFormatla(Kolon, Satir, Değer) and the CurrentCell-derived Satir and Kolon locals. I could leave the names alone and only strengthen the comment, but the existing comment already does that and still leaves the call sites misleading. Renaming removes the need for the warning, so the comment shrinks to describing what happens.

I have to keep every existing behaviour of the paste identical. The Length > 1 guard stays, so text with no '\r' still pastes nothing, and the comment keeps saying so. The row growth stays: RowCount is raised to Satir plus the number of lines when it is smaller. Cells whose column would reach or pass ColumnCount are still skipped. A cell that starts with '\n', left over from a "\r\n" break, still has that first character removed before formatting. A trailing line break still yields a final empty piece, which still counts toward the row growth. None of these change, because the logic is the same and only the identifiers move. I must be careful that every reference moves together, including the StartsWith check, the Substring reassignment and the argument passed to DeğerFormatla.

The other edits are no-ops. In the context-menu setup, casts like (Keys)((Keys.Control | Keys.A)) wrap an expression that is already of type Keys, and (Keys)Keys.Delete is the same. Dropping the casts leaves the same ShortcutKeys values on MnTümünüSeç, MnKopyala, MnYapiştir, MnEkle, MnTemizle and MnSil. In DeğerFormatla, declaring gelen as null and assigning Değer on the next line collapses into one initialisation with the same value before the Tag switch.

All the renamed variables are locals of the click handler. The DeğerFormatla signature and the handler signature stay as they are, so nothing elsewhere should need to change. A quick search for any other reference is still worth doing before I finish.

A test should pin the paste mapping. Put a block such as two lines of three tab-separated values joined by "\r\n" on the clipboard. Set CurrentCell to an inner cell and paste. Each value should land at its current column plus its cell index, and at its current row plus its line index, with no stray '\n'. Then paste at a column near the right edge and check that overflowing cells are dropped. Paste below the last row and check that RowCount grows. Paste a single line with no '\r' and check that nothing changes. Finally, assert that the menu items still report the same ShortcutKeys.